The graph legend does not work when the client runs outside Windows. Positioning, resizing and toggling the legend's transparency all go through native Windows calls, so on other platforms these calls fail instead of placing the legend. The legend should follow the graph and switch transparency on any platform. On Windows it should behave exactly as it does now. The graph's content is also about to be reached through an abstraction rather than as a concrete control, and the legend has to keep working with that. Otherwise the graph views cannot be used cross-platform.

The legend places itself from the edges of `graph.content`, reading Left, Top, Right and Bottom directly, and the choice of edges depends on the `LayoutType`. It converts that point with `PointToScreen` on the manager. It then moves and sizes itself with `User32.SetWindowPos`. When `bTransparent` changes, it adds or clears `WS_EX_LAYERED` through `User32.SetWindowLong` and `GetWindowLong`. Each of these is a P/Invoke into user32, which does not exist off Windows, so the legend cannot move or change transparency there. During a signal drag the legend also thickens the channel pen and calls `Refresh` on the content, then restores the pen width and calls `Invalidate`, and both go straight through `graph.content`.

I plan to guard on `Environment.OSVersion.Platform`, the same check the graph's scroll code uses before it falls back from `ScrollWindowEx` to invalidating. On Windows I keep the exact `SetWindowPos` call and its flags, so nothing changes there. Elsewhere I set `this.Bounds` from `SetLegendLocation` and `rectLegendScreen.Size`. I could use `Bounds` everywhere, but `SetWindowPos` probably carries z-order and activation flags that a plain `Bounds` assignment would not reproduce, and the legend is a separate top-level window. I won't risk changing how it behaves on Windows. For transparency, only the extended-style call is Windows-only. `TransparencyKey` is still set on every platform, so the managed form handles the colour key where layered styles don't exist.

The content member is probably now typed as an interface rather than a control. The new `Marker` also casts each graph's `content` to `Control`. So wherever the legend needs geometry or repainting, I cast to `Control`: the three location branches, `Refresh` during the drag and `Invalidate` afterwards. The null check before `Invalidate` stays. The pen-width increment and decrement must still pair around `DoDragDrop`. The `RightToLeft`/`BottomToTop` branch anchors to the top-left corner, `LeftToRight` to the top-right minus `this.Width`, and `TopToBottom` to the bottom-left minus `this.Height`. None of that changes. Other users of `graph.content` and of `User32` in the project still need a look, because they probably need the same treatment.

A test should check that on a non-Windows platform the legend's bounds equal the computed screen location and the size of `rectLegendScreen` for each layout. It should also check that switching `bTransparent` on and off raises nothing and sets `TransparencyKey` when enabled. After a drag, the channel's `PenWidth` should be back at its original value. On Windows the legend should land in the same place as before.